The store currently answers a purchase immediately, but a real store shows a purchase dialog first and only reports paid or declined afterwards. The tests for the remove-ads buttons and the banner never see that gap. The simulated store should answer after its dialog, as a real one does. An unpaid buy from the banner should then leave the banner countdown paused while the dialog is open. It should resume exactly once and lead to a single ad. Otherwise players could see a skipped countdown or a doubled ad.

Right now the menu tests call BuyINAPPItemsCombo2 on BuyRemoveAds or BannerController and check the result straight away, or after a Wait(0.1f) in the paid banner case. That only works because the purchase result arrives at once. Once the store answers after a purchase dialog, every assertion made right after a buy would read state from before the answer. That covers IsAdDisabled, the "declined" output, the RemoveAdsButton being hidden and the ad count. I am adding one shared helper that waits 2.1 seconds, a little past the dialog. Each buy-then-assert test calls it. That way the delay lives in one named place and not in scattered magic waits. The exact dialog length in the store code still needs a check against that margin.

The weak test is the unpaid banner buy. For the countdown, it only checked that BannerText differs 1.3 seconds later. That would pass if the countdown kept running under the dialog, or if two countdowns ran at once. I am renaming it to say it resumes one countdown. After the store declines, it checks for " 8 s" in the banner text, then " 7 s" after 1.3 seconds. That pins both that the countdown was paused during the dialog and that it ticks at a normal rate once resumed. After the long wait it also asserts exactly one ad, which catches a duplicate countdown firing twice. The scene must still be "menu" and ads must still be enabled.

The real work is probably in the purchase simulation and in BannerController. The controller needs to pause its countdown when the dialog opens. It should resume it only on decline, and a resume must not start a second timer beside a live one. On a paid answer it should stop the countdown and show no ad, which the paid banner test checks with zero ads.